Images in the Word layout renderer that carry opacity, filter overlays or blur shadows are drawn through the graphics `DrawImage` call. That call shape no longer fits the graphics API as it now stands, so this code does not build cleanly. These images must keep drawing exactly as before: stretched to the object rectangle, at the object's opacity, with no extra clipping.

At present, three places draw the bitmap of a shared object with `DrawImage(bitmap, objRect, align: ImageAlign.StretchImage, opacity: shared.Opacity)`. One is the direct path on `destG`. One is the transformed path on `pg` after `DrawBlurShadowForObject`. The third is inside the lambda that renders into a temporary bitmap through `i`. Other files are changing the `DrawImage` overloads, and with only two positional arguments plus named `align` and `opacity`, the call probably becomes ambiguous or binds to an overload I don't intend. I'll pass an explicit `null` as the third positional argument, which is probably the clip or source-rectangle slot. That pins the overload and keeps today's meaning of "no clip". I could name that parameter instead, but its name may differ between overloads, and a positional `null` is the smallest fix.

I still need to confirm that a bare `null` binds to exactly one overload. If two overloads take a reference or nullable type in that slot, I'd need a cast. All three call sites must change together, and any other callers in the project probably need the same check. A test should render a document whose picture has opacity and a shadow or fill overlay, and confirm the output still stretches to the rectangle at the given opacity.